When an expression's case sensitivity is recorded as "not specified", the Teradata-to-Snowflake conversion still wraps the expression in RTRIM, as if a trimming rule applied. That changes the generated SQL for no reason. Such expressions should pass through unchanged, the same way NA and Unspecified values already do.

Today `ApplyCaseSensitivityToExpr` returns the expression untouched only for `NA` and `Unspecified`. It sends `Default` to `CaseSensitivityUtils.ApplyCollate` as case-sensitive and `Not_CaseSpecificWithRTrim` as case-insensitive. Every other value falls into the discard arm and gets `ApplyRTrim`. So `NotSpecified` ends up trimmed, which is wrong. I'll add an explicit `NotSpecified => expr` arm next to the other pass-through cases and not rely on the discard arm. That way the intent is visible, and any future enum value still defaults to RTRIM on purpose. The doc comment needs the same exclusion.

The `ApplyCollate` parameter is now named `caseSensitive`, so the named arguments here must change to match or the call won't compile. Other callers of `ApplyCollate` probably need a look for the same reason. The "no case sensitivity recorded" sentinel is a cast of -1, not a named member, so it still lands in the discard arm. Callers should filter it out before they get here, and that is worth checking. Tests should pin down four things: `NotSpecified`, `NA` and `Unspecified` return the same expression instance; `Default` yields a case-sensitive collation; `Not_CaseSpecificWithRTrim` yields a case-insensitive one; and some other value still gets the RTRIM wrapper.